Stock lookups fail when a warehouse code or an item name contains an apostrophe. For example, asking for warehouse W'198 through api/CurrentStock/Get or api/CurrentStockNEW/Get, or for item O'Ring through api/CurrentStockam/Get, does not return the stock that exists. Real codes and names such as "O'Ring" do occur. These lookups should return the matching rows exactly as they do for plain values, in all three stock endpoints.

The stock queries build their WHERE clause by looping over the request items. For each item whose WorkPoint matches the current scope, they append "cWhCode ='{0}'" (or "b.cInvName like '%{0}%'", or the same for b.cInvStd) and run string.Format with the raw value. An apostrophe in WHCode or INVNAME closes the literal early. The statement then fails to parse or matches the wrong thing, so the endpoint cannot find W'198 or O'Ring.

I could double the quotes before formatting, but every site would need it, and it is easy to miss one. Instead I will put a SqlParameter on objCom for each value and reference it in the clause. Because the loop adds one OR condition per item, each parameter name needs the running count as a suffix, such as @WHCode1 and @WHCode2, so names stay unique within the command. WHCode can be null, so I pass an empty string instead. For the LIKE filters I build the pattern "%" + value + "%" in the parameter value and keep the clause as "like @INVNAME<n>". INVSTD gets the same treatment, and an empty INVSTD becomes "%%", which still matches any spec. The parameter has to be added to the same command that later executes the text, so I need to check that objCom is that command at each site.

The test seeds an inventory row named O'Ring and a stock row in warehouse W'198, then calls all three endpoints. It checks success and the exact rows returned: warehouse, code and quantity from CurrentStock, and code, name, warehouse and quantity from CurrentStockam. CurrentStockNEW also returns an extra empty row, probably a summary line, and the test fixes that shape as well.